Two test fixtures that drive the customer list each carry their own copy of the code that opens it the way frmMain's Customers button does, and each restores the permissions table in Dispose with the same hand-written loop of removing keys and writing back entries. The copies have to be kept in step by hand and can drift apart. I want a single shared way for any test to open the customer list against its database and run its steps, and a simpler, obviously complete restore of the permissions after each test, without changing what any test checks.

Right now one fixture has a private OpenCustomerList(Driver) that runs on the UI thread through Ui, starts the driver inside a using block, builds a frmCustList on the fixture's db, shows it with Common.ShowDialog, disposes it and returns the driver so the test can inspect it. The other fixture's ListAfter does the same thing inline: it builds a Driver with one frmCustList step, starts it, shows and disposes the list. Both Dispose methods restore Settings.PermissionsTable the same way. They walk a copy of the current keys, remove any key that saved lacks, then write every saved entry back in.

The duplication exists only because the opening code sits in one fixture as a private method. Its only dependency on the fixture is db, so it can live as a public static next to Click, Ui and Field in the shared helper class that both fixtures already use. It takes the clsDB as a parameter. I will spell out bravaNia.DB.clsDB and bravaNia.GUI.frmCustList by their full names there rather than relying on using directives in that file. I keep the shape exactly as it is now: the using around the driver, the Start call before the dialog, Dispose on the list after it closes, and returning the driver so chained checks still work. Every call in the first fixture then becomes OpenCustomerList(db, …). ListAfter collapses to a single call whose step fills names from dtRoute and clicks miBack_Click. I considered keeping a thin private wrapper in each fixture that supplies db, but that only recreates per-fixture code, and passing db explicitly is clearer.

For the permissions, the loop only makes the live table equal to saved. The removed logic compares saved with the live table key by key, so saved is probably a separate copy taken when the fixture starts, likely a clone of the Hashtable. If so, assigning Settings.PermissionsTable = saved gives the same end state in one statement. It also cannot miss a key, which a hand-written sync could.

A few things need a check before I rely on that. PermissionsTable has to be assignable, not just a read-only property exposing a fixed table. I need to confirm how saved is filled in each constructor; if it were the same reference as the live table, the assignment would restore nothing. Replacing the object rather than refilling it also means anything that grabbed a reference to the old table keeps the mutated one. That is probably fine, since tests reach it through Settings each time, but production code that caches the table would deserve a look. The first fixture's Dispose then goes on to dispose frmMain.self, put back previousMain and close the connection, and none of that changes.

Tests that set entries like Settings.PermissionsTable[2], [131] or [87] are the main concern. After Dispose, those keys must hold their earlier values, or be absent if they were absent before, so the next test sees a clean table. The Turkish text test also reloads resources in a finally, which is unrelated and stays as it is.

No new test is needed, since this is restructuring. The existing suite is the check: every visit, customer, task, survey, order, return and signing scenario should still pass, and ListAfter should still return the route names. Running the fixtures together, in an order where a permission-setting test comes before one that depends on the defaults, will show whether the restore still isolates tests.